The permit tests check an amendment's account, term and type, and that an amendment's plate is saved. They do not check that the power unit comes through. Nothing confirms that an amendment form shows the VIN the permit was issued with, including a VIN that was overridden at issue. There is also no test that renewing a paid permit whose term has ended works end to end: the renewal fee, the renewing supplement, and the vehicle details carried over. Both behaviours need to be covered so a regression that drops the vehicle on amend or renew is caught.

The amendment-form test asserts on the `Can`, `ExpDate` and selected type fields of the page. It says nothing about the vehicle. Its setup probably issues the permit with a VIN entered by hand. If the amendment screen fell back to a registry VIN, or left the field blank, the test would still pass. I want one more match on the page: an input named `VIN` whose value is `5YJSA1E26HF123456`. A comment will note that this is the power unit with its VIN overridden at issue. I should confirm that this is the VIN the test's setup actually pays with before relying on it.

Renewal is the larger gap. The nearby tests drive amendment through `IRPPermit/ProcessRequest` and check the supplement rows afterward. Nothing exercises the renewal menu. Renewal reuses the amendment search and grid, `PERMITAMENDMENTSEARCH` and `getPermitListForAmendment`, and sets `grid_target` to `IRPRENEWALPERMIT`. So a new test can follow the amendment pattern closely. I'll call it something like A_renewal_of_a_paid_permit_is_saved, using account 500110 so it stays clear of the other fixtures.

For setup I need a truck that is really registered in IRP, so the power unit has a body style to carry forward. I'll insert rows into `MCS_IR_VEH` with VIN `1FDUF5GT0BEA54321`, a 2020 FORD, body style `TK`. Then I'll add rows to `MCS_IR_REG` with plate ABC123 and to `MCS_IR_VEH_SUP` to link them, all keyed 900110. Next I call the existing `pay` helper with `registered: true`. Renewal only makes sense for a permit whose term has passed. So I'll move `PERMIT_EFF_DT` to ten days ago and `PERMIT_EXP_DT` to yesterday, both taken from the date part of `GETDATE()`, which makes the renewal start today. Anchoring on today avoids a date-dependent failure.

The flow is: open the menu, search by account, and read the first grid row's key out of the JSON. The key has to be unescaped with `Regex.Unescape`, as elsewhere. Then I select it for renewal. At that point the details page should already show the VIN, and I'll assert that. I then proceed from `PERMITDETAILS`. That post needs `IDViewed` and `IdentificationDetails`, plus one comment entry with `CommentNbr` set to -1, or the details step probably won't advance. The permit view should show "UNLADEN PERMIT RENEWAL 20.00". That line pins the renewal fee, which the comment ties to the `UWT_R` fee code. Finally I post `cmdAddtoEnt`.

The database checks are what matter. `MCS_PMT_SUP` for CAN 500110 and SUP_NBR 1 should carry `RPMT`, the renewing supplement. That distinguishes it from the `UPMT` the amendment test expects. `MCS_PMT_VEH_SUP` for the same account and supplement should have `BODY_TYPE` equal to `TK`, which proves the power unit was kept and not lost or re-entered empty.

Edge cases I'm leaving implicit are any renewal of a permit still in term, and an unregistered vehicle. This test targets the common path. No production code is meant to change here. If these assertions fail, that is a real defect to take up separately, not something to weaken in the test.